Several public and private names in the serial-port code are misspelled. They include `Destory` on the serial-port singleton and the data manager, `DestoryTimer` on the timer wrapper, `CloseSeroalPortDevice` on the device drivers, and the timer callback `OnSearDeviceTimerEvent`. These typos make the API awkward to discover and search, and they look sloppy. The names should be spelled correctly everywhere. Behaviour must stay exactly the same, and all callers must keep compiling.

In `DorbedexSerialPort`, the timer that watches COM ports is created after a 2000 ms sleep. It uses an interval of 1500 and a callback named `OnSearDeviceTimerEvent`. Cleanup goes through `Destory()`, which calls `searchDeviceTimer.DestoryTimer()`, and the per-port close path calls `spi.dataManager.Destory()`. None of these misspellings affect logic. Some of them are still part of the public surface, so I rename them to `Destroy`, `DestroyTimer` and `OnSearchDeviceTimerEvent`. I keep the logic untouched.

I am not adding old-name shims or `[Obsolete]` forwarders. Every caller lives in this project, so a clean rename is simpler, and the compiler will point out anything I miss. The renames have to reach several places: `DataManager.Destroy`, `UniversalTimer.DestroyTimer` including its finalizer call, and the `OnApplicationQuit` handlers in `Driver_OY` and `Driver_Lannorix`. The drivers' `CloseSeroalPortDevice` becomes `CloseSerialPortDevice`, and its callers in both UI managers must follow. While I'm in `UIManager_OY` I also fix local names such as `locaIp` and `curReomveIndex`. One case still needs a look: any Unity scene or inspector event that binds to these methods by string would break silently, though none is probably used. A test only needs the project to build with no leftover old identifiers. Opening, closing and quitting should behave exactly as before.